A Foxia's healing job fixes only one permanent injury on a colonist and then stops. A colonist with several scars stays partly injured until more jobs are handed out one by one. One healing session should clear every permanent injury on the patient, with a success message for each, before the Foxia moves on to lower-priority patients such as animals.

Right now, when the Foxia finishes a healing job on a colonist with two permanent injuries, one injury is still there and only one "MSG_FoxianHealingSucceeded" message is recorded. The existing test works around this. It removes the leftover hediff by hand so that the job giver will then choose the muffalo. The job simply ends after healing a single injury. Since colonists come first, the giver would keep sending the Foxia back to the same colonist, one scar per trip. That means repeated job setup for what players see as one treatment. I could leave that re-issuing in place, but I would rather have the job itself go on healing while the patient still has permanent injuries.

Each healed injury should still post its own success message, so the player sees every fix. The test should check four things. First, a single job started on the colonist and ticked until idle leaves the colonist with no hediffs. Second, exactly two identical success messages appear, in order. Third, the giver's next target is the muffalo, with no manual cleanup of the colonist. Fourth, once the muffalo's injury is removed, the giver has no valid job. I also rename the test to say "each" instead of "one".